The attribution lookups (action, board and player info, and the max-level board values) still cast every element they read back to its attribution type, in this class and in the action and board data classes. That clutters the code and hides type mistakes until runtime. The lookups should return the right types directly, so a wrong element type is caught when the code is compiled, with the same values returned as before.

Right now each getter reads from its store and casts. getCurActionInfo casts the entry to ActionData, calls getActionInfo, then casts to ActionAttribution. getCurBoardInfo does the same with BoardData and BoardAttribution. getCurPlayerInfo casts playerAttribution[id], and the setup loop casts getMaxLevelBoardInfo's result. Inside ActionData and BoardData the accessors cast each row as well. All of this points to untyped backing collections. Once those stores hold typed elements, which I still need to confirm at their declarations and fill sites, the casts are redundant. I prefer dropping them at every layer over keeping defensive casts. A typed store puts the check where elements go in, not where they come out. getActionInfo and getMaxLevelBoardInfo already declare their attribution return types, so the outer casts here add nothing once the inner ones are gone.

This is a type-level cleanup, so indexing should not change. getCurActionInfo still clamps a negative level to 0. getBoardInfo still clamps levels at or above maxLevel to the top row. The board lookup still passes Settings.getBoardLevel(id)-1 with no clamp below zero, and getMaxLevelBoardInfo still indexes maxLevel-1. A test should check that action, board and player lookups return the same instances for normal and past-the-top levels. It should also check that maxBoardAttribution still holds the per-field maxima of each board's top row.